The visit detail form does not build. Its handlers in other parts of the class use members that are never declared: the visit's privacy-review list, which closing a reviewed record adds to, plus several re-entrancy and busy/printing guards. The form must compile and keep working.

VisitDtl is split across several partial files. The close logic calls revs.DB_AddRec_Vals to log a "Close" review, and other handlers probably test and set Boolean guards named pw through qi, proc_med_check_chg, is_busy and is_printing. None of these is declared anywhere, so the class fails to compile. I'll declare them as private fields in the declarations region, next to docs2BDeleted. They have to be fields, not locals or Static locals, because the guards must be shared by the handler that sets one and the change events it sets off, and revs is filled by Fill_PrivacyHistory and read later when the form closes. The single-letter flag names are unclear, so I keep them as the handlers already use them and add one comment saying what they are for. I also add a small VisitStr enum naming the kinds of visit held in vstr_typ.

One edge case needs a look. The lock logic compares vstr_typ against 3, but the enum only has values 0, 1 and 2. So I leave every existing comparison alone and don't switch any of them over to the enum. I still need to confirm that revs is set before FormClosing uses it on every path. A test should check that the form builds, that closing a reviewed visit writes one Close review row, and that setting a control from inside its own guarded handler does not run that handler again.